The client's Model and View source files have piled up `using` directives that nothing references anymore, for example SpreadGrid sub-namespaces, InputMan, SpreadJSIO, and several SYMETEC and IG_CLIENT_CUSTOM namespaces. They clutter the files, cause IDE warnings, and hide the real dependencies. The wanted result is that these files import only what they use, with unchanged behaviour and a clean build.

This Model file imports many namespaces it probably no longer needs: `GrapeCity.Windows.SpreadGrid.AdvancedFeatures`, `GrapeCity.Windows.SpreadGrid.InputMan`, `GrapeCity.Data.SpreadJSIO`, `SYMETEC_COMMON_LIB.Ope`, `SYMETEC_COMMON_LIB.DataObject.Ret`, `SYMETEC_COMMON_LIB.DataObject.Ope`, `IG_CLIENT_CUSTOM.Manager` and `K_ESCOMPASS_COMMON_LIB.DataObject.ResponseDataObject`. I plan to drop those and keep the ones the body still uses, such as the SpreadGrid root and Data namespaces, `GC_CLIENT_CUSTOM`, `BRATEFEN`, and the WPF media, windows and controls namespaces. I'm doing the same sweep across the sibling Model and View files rather than fixing files one at a time. That keeps the cleanup consistent. In some of them it also means removing code that is no longer needed.

The risk is a type or extension method that resolves only through a namespace I remove. That includes an extension method from a `SYMETEC_COMMON_LIB` sub-namespace, or a name that two namespaces both define. If I remove one of those imports, lookup could silently pick a different overload, or the build would simply fail. A full rebuild with no new errors or warnings is the real test. I'll also run the quote screens once to confirm they behave the same.